The WEBBL helpers GetOCDateTime and GetMangerOCDiff each open their own database connection and call the OC clock stored procedures directly. The trading business layer needs the same OC clock values. Keep one implementation of these two lookups so both layers cannot drift apart. Existing WEBBL callers must keep working unchanged.

Right now GetOCDateTime and GetMangerOCDiff each build an Enterprise Library database from strOCProfileDBConString via DatabaseFactory.CreateDatabase(…, true). They run stp_GetOCDateTime or stp_GetManagerOCDiff with strUserCode and return the DataSet. The docs say the first returns the OC server clock as "yyyy|MM|dd|HH|mm|ss" in the first cell and the second returns the seconds difference in column sClo2. The trading layer needs the same data, so I'm moving the real work into FT.TradingBL.CommonMethods and keeping these WEBBL methods as thin forwarders. Their signatures stay the same, so no caller has to change. Deleting them and editing every caller would be a bigger change for no gain.

The new CommonMethods versions have to keep the same procedure names, argument order and DataSet shape. I also need to check that WEBBL already references the trading assembly and that this doesn't create a circular dependency. The doc comments belong next to the implementation, so they move with it. A test should confirm that the WEBBL wrappers return the same first-cell format and sClo2 value as before.